The book shelf UI script has some untidy spots that make it harder to read. Member access is inconsistent: some places go through `this.` and others use the bare field names. The local that holds the spawned parent gate has a misspelled name, "parenGate" instead of "parentGate". The failsafe at the end of the slide-in animation stores zero in a throwaway local before writing it to the panel's y position. A cleanup pass should make the script consistent and correctly spelled, with no change at all to layout, scaling, the parent gate or the animation.

In `BookShelfUnityUI`, most fields are used by bare name: `bookShelfPanel.anchoredPosition` in the animation failsafe, `canvas` in `displayParentGate`, `products[productIndex]`. A handful of spots still use `this.`. These are `this.canvasScaler` in the scale factor calculation, `this.contentPanel` when fetching the `HorizontalLayoutGroup`, `this.bookShelfPanel` when zeroing the anchored position and when fetching the background `Image`, and `this.gameObject` when wiring each `BookShelfItem` back to the shelf. The mix makes a reader stop and wonder whether something is being shadowed.

I'll drop `this.` in those places. I can't see a local or parameter in these methods that reuses those names, so the bare identifiers should bind to the same members. That still needs a quick check across the whole method bodies, because a later local with the same name would silently change what the expression refers to. The stricter alternative would be to add `this.` everywhere. That touches far more lines and goes against the style the file already mostly follows, so removing the prefix is the smaller and more consistent move. For `this.gameObject`, `gameObject` is the inherited `Component` property, so the bare form is equivalent.

In `displayParentGate`, the instantiated prefab is stored in `parenGateInstance`, which is a typo. It is used only inside that method: for `SetParent(canvas,false)`, for setting `localScale`, and for getting the `BookShelfParentGate` component. Renaming it to `parentGateInstance` at every use is purely local, and nothing outside the method can depend on it. I need to rename all four occurrences in one go, or the method won't compile.

At the end of the coroutine-style animation, after the loop, there is a failsafe that forces the panel to y = 0 in case the interpolation stopped short. It declares `float value=0f`, copies the anchored position, sets `.y=value`, and writes the copy back. The local serves no purpose, so I'll write `0f` straight into `tempOrigFinal.y`. The copy-modify-write pattern on the Vector2 has to stay, because `anchoredPosition` is a property returning a struct and its `.y` can't be assigned directly. The x component still comes from the stored position, so only y is reset, exactly as before.

I am deliberately leaving alone the `(Type)GetComponent(typeof(Type))` casts and the `Instantiate(...) as GameObject` pattern. Switching to generic `GetComponent<T>()` would be tidier, but it goes beyond renaming and de-duplicating, and I'd rather keep this pass obviously behavior-neutral. The same applies to the padding math with its `(int)` truncation and the `screenScale` thresholds on `Screen.height`. Those stay exactly as they are.

There is no behavior to pin down with a new test. The checks are that the script compiles and that a scene using the shelf looks and behaves as before. The panel should be sized by the same `factor`, and the layout group padding should be scaled identically. Each item's `bookShelf` should reference the shelf object. Tapping a locked item should spawn the parent gate under the canvas with the right product. When the slide-in finishes, the panel should land at y = 0.